The entity graph walk never revisits a type once any branch has seen it. Sibling branches that reach the same type get skipped, so related entities are missed. The key-matching check also throws on a null key value. A null key should simply count as no match.

The walk takes a shared `path` list of types and creates it when it is null. Nothing ever removes a type from that list, so it grows to hold every type visited anywhere in the graph. The cycle guard therefore acts as a global "seen" set, not an ancestor chain. A sibling subtree that legitimately contains a type already visited elsewhere is never entered. I'll keep the single shared list but pop the current type off once its branch finishes. Then the list holds only root-to-current ancestors, which is what cycle detection actually needs. Allocating a fresh list per call would work too, but it costs more and changes the signature's meaning. I'll also rewrite the comment above the list to describe this.

The removal has to run only after the type has been added for this call. Any early return between add and remove would leave the list unbalanced, so I need to check the paths above. Separately, in the key comparison, `entityKeys[p.Key].Equals(p.Value)` is called on the stored key. A null stored key throws, so I'll guard it with a null check and treat null as a mismatch. Tests should cover two sibling navigations reaching the same type, where both get walked; a real cycle, which must still terminate; and a null stored key, which should return false without throwing.